Several test classes repeat the same code to create a temporary folder for each test and delete it afterwards. The copies have drifted: some delete without checking that the folder still exists. One consistent, shared behaviour is wanted so that new file-based tests get it for free.

FileJobTests, ImageTests and ArchiveTests each implement IDisposable and declare a private root under the temp path with their own prefix. Each creates root in its constructor and deletes it recursively in Dispose. Only FileJobTests checks Directory.Exists before deleting. In the other two, a test that removes root itself would make Dispose throw. I plan to move this into one abstract base class that each test class inherits. It exposes root as a protected read-only field, has a protected constructor that creates the folder, and has a Dispose that guards with Exists. A shared helper function would still leave each class writing its own Dispose, so a base class is the better fit. The folder prefix becomes a plain "cu-" for every class.

ArchiveTests keeps its own constructor, which creates an "out" subfolder and two text files. That works because the base field initializer and constructor run before the derived constructor body, so root already exists by then. I also rename the FileJobTests method so it no longer says "Copy" and instead says "MeasureWrite", which probably describes the test body better. The existing tests in all three classes should still pass unchanged. The remaining check is that root is gone after each test.